The Dolls scene (J11–J16) still spawns a Rattle house prop that should no longer be part of it. Take it out of the scene, but keep the test showing that a doll holding something in its left paw cannot push the trolley.

Today the Dolls scene setup calls HouseProp("Rattle", 20, FloorY(4), 1, "Untagged", 4) right after configuring the trolley's push sprites and pushedPosition. The header comment still advertises "a teddy to hold" as one of the house props. Taking the rattle out means deleting that call and trimming the comment so it lists only the trolley, hat and glasses. The catch is DollsTests. It drags "Rattle" onto Doll_01/Rig/LeftArm, then drags the Trolley. It then asserts that holdingPropInLeftPaw is true, isPushingTrolley is false, and the Trolley's parent is still PROPS. Without the rattle, that first drag would have nothing to grab.

I don't want to drop the check, because the rule that a full left paw blocks pushing is what this step exists for. I'll have the test drag "Ball" instead. That is probably another holdable prop in the same session. I still need to confirm that Ball is present at that point and can actually land in the left paw, so that holdingPropInLeftPaw really becomes true. The trolley drag, waits and assertions stay as they are.